The LandXML importer for HeXml V13 files no longer builds against the current Dom and units libraries. The domain model has renamed several members: the TPS and level point roles, the ellipsoidal height kind, and the point-info property on technical points. The units helpers have also moved to a different type. Until the importer compiles again, the project cannot build and V13 files cannot be imported. The importer should build against today's model and keep the behaviour it has now: the same role mapping, the same height kinds and the same annotation handling.

The importer maps a Hexagon subclass and a generic role to a specific role. For TPS it turns Measured into PointRole.MeasuredTps and Reference into PointRole.ReferenceTps, and for level it turns Measured into PointRole.MeasuredLevel. ProcessAnnotations creates a PointInfo on technicalPoint.PointInfo the first time it is needed, then copies each non-empty annotation into it. Position handling sets HeightKind.Ellipsoid when hghtE is specified. That happens in the geographic branch and, when no MSL height is given, in the grid branch. At the end it calls position.UpdateDimensions with whether planar and height values are present.

The current Dom names those members differently. The roles are now PointRole.TpsMeasured, PointRole.ReferenceTPS and PointRole.LevelMeasured, the height kind is HeightKind.Ellipsoidal, and the point-info property on ITechnicalPoint is Info. The units helpers now live on Alrinor.Sprout.Math.Units.UnitExtensions, so I import that type statically. The sibling importers need the same renames, so I apply them consistently and keep each mapping one to one. Adding compatibility aliases in the Dom would only keep the old names alive. Renaming at the call sites lets the V13 importer follow the model.

UpdateDimensions is harder. Its counterpart in the current position type still needs a look. For now I wrap the call in an OTHER_DOMAIN_VERSION conditional, as is also done in the other importers for calls with no current equivalent. This has a real effect. Unless that symbol is defined, the position no longer gets its planar and height flags from this method. Anything downstream that reads those dimensions has to be checked, and this point should be tracked rather than left silent. The annotation logic is unchanged: info is still created lazily, so several records merge into one object, and empty or null annotations still never clear a value set earlier. Other behaviour in these paths, such as the Specified checks and northing going to X, also stays as it is.

Tests should pin the role mapping: TPS plus Measured gives TpsMeasured, TPS plus Reference gives ReferenceTPS, and level plus Measured gives LevelMeasured. They should check that a position with hghtE specified gets HeightKind.Ellipsoidal in both the geographic and grid cases. They should also check that two annotation records end up merged on the Info of one technical point, with an empty annotation leaving an earlier value untouched. A separate test should record how position dimensions behave, so the gap from skipping UpdateDimensions shows up.